The login page's recovery button and the first-run status page both offer "重试" after the login service fails. They should use one shared service-retry action, so the handler deals with a single case. A login failure that belongs to the whole form, not to one input, should also be labelled that way. Editing any field must then clear it, as it does today.

Today `Edited` clears the shown failure and raises `ErrorCleared` when the page is not busy and one of three things holds: there is no failure, the failure belongs to the edited field, or its field is `BetaInputField.None`. That last value really means "an error about the whole form", and calling it None is misleading next to real field values. The recovery button picks `CheckUpdates` when the first-run page is `UpdateRequired`. Otherwise it picks `RetryLoginService`. The new status catalog offers its "重试" button as a generic service retry. Keeping a second, login-specific member for the same operation would make whatever handles page actions accept two names for one thing.

So I'm moving this page onto the shared retry action and the form-level field value. The enums change alongside, and every other use of the old names probably needs a look so nothing still refers to them. The behaviour here should stay the same. A busy page still keeps the error, and `EnableSubmit` still runs after every edit. The caption still reads "检查更新" or "重试". A test should check that editing any field clears a form-wide failure, while editing a different field leaves a field-specific failure in place. It should also check that the recovery button outside `UpdateRequired` raises the same action as the status page's retry.